The supported equilibrium tables fail to build against the current FluentPDF release. That release renames its enum members to a new casing and spelling. Vertical centring is now `Middle`, font sizes use names such as `Normalsize` and `H5`, and horizontal alignment is `Center`, `Left` and `Right`. In this file the unqualified `Color` and `FontSize` references also look ambiguous or wrong once the update is in. The tables should compile again and render as before, with coloured X/Y/Z labels and vertically centred resultant header cells.

In `SupportEquilibriumTable<TContext>`, the direction switch colours the "X", "Y" and "Z" labels with `Color.Red`, `Color.Green` and `Color.Blue`. The resultant header row sets `FontSize.H5` and `VerticalAlignment.Center` on the force and moment cells, each spanning three columns. After the FluentPDF update, `VerticalAlignment` no longer has a `Center` member. The library's vertical centring is now `Middle`, and `Center` sits on the horizontal enum. The unqualified `Color` probably now binds to a different type, something like a drawing colour, given what this file imports. I'd guess `FontSize` has a similar clash.

My fix is to fully qualify `Color` and `FontSize` as `FluentPDF.Enum.Color` and `FluentPDF.Enum.FontSize` at each use, and to switch the vertical alignment to `Middle`. I could instead add using aliases at the top of the file. Qualifying at each call site matches what the sibling tables already do with `FluentPDF.Enum.HorizontalAlignment`, and it leaves the other usings alone. I'm keeping `VerticalAlignment` unqualified, since it resolves correctly once the member name is right. The `ArgumentOutOfRangeException` fallback in the switch and the `ColumnSpan(3)` layout stay as they are.

The other tables need the same rename. `FontSize.MEDIUM` and `FontSize.NS` become `Normalsize`, and the all-caps `CENTER`, `LEFT`, `RIGHT` and `BOTTOM` become Pascal case. `SectionType.Subsection` becomes `SubSection`. Wherever `HorizontalAlignment.Middle` was used, it becomes `Center`. A whole-solution build is the main check. Beyond that, a test should render a support equilibrium table and confirm three things: each direction label gets its expected colour, both resultant header cells are vertically centred, and each still spans three columns.